The content save and delete code decides whether a piece of text or album belongs to a group (course, team, advisory, affinity or activity) by comparing the context label id against enum members named ADMIN_NOTE, QUICK_NOTE, MENU_BUILDER, AD_BUILD and NOTE_CARD. Those names say nothing about groups, so the checks are hard to read and easy to get wrong, and the same vocabulary mess runs through the notification and online form code. The group routing should be expressed with the project's shared context label names for group kinds, without changing which items take the group path.

Right now three places in this content class branch on ContextLabelID. The two save paths, one before and one inside the `school_id.HasValue` block, send five labels down the group route. That route converts the context label id to a group id and saves the way the old DMS did, because AlbumID is now a generic pointer across several tables. The delete path sends four labels to `MediaAlbumDelete` with `ContentEnum.GROUP_TEXT`, so items that no longer fit the old delete logic are rerouted. All three compare against `clEnum.cEnum.ContextLabel` members whose names (ADMIN_NOTE, QUICK_NOTE, MENU_BUILDER, AD_BUILD, NOTE_CARD) have nothing to do with groups. The comments around them talk about groups, so the code and its own comments disagree.

The underlying need is consistency. Other parts of the code are moving to one set of names under `cEnum`. The online form code now passes `cEnum.NotificationType`, `cEnum.NotificationAction` and `cEnum.ContextLabelEnum.SchoolForm` instead of `eRole`, `SysReferenceCode` and `SysTemplateCode`. The application form code uses `cEnum.OnlineFormType` in place of `AppFormType` and `ApplicationFormType`. Those older names are probably on their way out. If this file keeps referring to `ContextLabel`, it will either stop compiling or keep carrying names that lie about what they mean. So I'll point the checks at `cEnum.ContextLabelEnum` with group-kind members: Course, Team, Advisory and Affinity in all three places, plus Activity in the two save paths.

I could leave the ids as raw integers or add a helper like IsGroupLabel. Raw integers would hide the meaning even more. A helper would be tidy, but the delete branch deliberately checks a different set from the save branches. The old save branches include NOTE_CARD and the delete branch does not, and the new code keeps that split: Activity is in the save checks but not in the delete check. A single helper would blur that difference. So I'll keep the three explicit conditions and just swap the member names. Whether leaving Activity out of the delete reroute is intended still needs a look. I am mirroring the existing shape, not changing it.

The real risk is numeric. Each cast to int must give the same id the old member gave, otherwise rows would quietly take the wrong save or delete path. I need to check in the enum definition that Course, Team, Advisory, Affinity and Activity line up with the five old values in the same order, rather than assuming it. I also need a search for any remaining references to `clEnum.cEnum.ContextLabel` elsewhere. Callers that build ContextLabelID for these groups should probably be switched to the same enum, so the vocabulary matches end to end.

Tests should pin down routing by integer id. For each of the five group labels, the save path should produce the group-id conversion, both with and without a school id. For the four delete labels, `MediaAlbumDelete` should be called with `GROUP_TEXT`. Activity on delete, and any non-group label, should still fall through to the ordinary path.